In the visitor that collects variable names from an expression, the local that holds the extracted name is called `openGroup`, which says nothing about its content. Give it a name that describes what it holds, so this pass is easy to read next to the building pass.

This pass runs only when `context.args` is null. It pulls a name out of `context.id`. An `ID()` token is taken as is. A `NAME()` token has its first and last characters stripped. Anything else falls back to `id.GetText()`. The name is then added to `_variables` if it is not already there. The local holding that name is `openGroup`, which reads like a grouping symbol rather than a variable name, and the comment on the quote-stripping line repeats the misleading word. I am renaming it to `variableName` and updating that comment. The branch logic, the `Substring(1, Length - 2)` call and the uniqueness check stay exactly as they are.

The comment here says this extraction mirrors the building visitor. That visitor passes the same local to `_factory.CreateVariable`, so I am giving it the same new name, which keeps the two passes matching. This is a pure rename, so behaviour does not change. Existing tests for collecting quoted and plain names should pass unchanged, for example that "'my var'" is recorded as "my var" and that a name appears once in `_variables` however often it occurs.